The interop interfaces in the AGObjects namespace (and at least one in agmGeomObjects) still type their yes/no and transform-type members with the old agmTypes enum names, ansYN and ansXFormType. The agmTypes enums are being renamed to the melviren prefix, so these declarations will no longer match the enum definitions they depend on. Every property, getter and method parameter that uses those enums should refer to the renamed types, and any doc comments that mention the old names should be updated. COM layout, dispatch IDs and member names must not change.

This interface is almost entirely COM dispatch declarations. Each member carries a DispIdAttribute, and its accessors are marked MethodImplOptions.InternalCall. A group of yes/no properties, namely ArcEdges, OffsetBeforeRotate, AdditionalTransform, ReverseNormal, ReverseXAxis, ReverseAxes, Multiplicity, RelativeOffset and ExportCS, are typed as agmTypes.ansYN. The nine transform slots TransformType1 through TransformType9 and the type parameter of AddTransform are typed as agmTypes.ansXFormType. Nothing here defines these enums. The interface only refers to them through agmTypes.

The need comes from the enum names themselves. They are moving to the melviren prefix, so ansYN becomes melvirenYN and ansXFormType becomes melvirenXFormType. Once that rename happens in agmTypes, every declaration that still uses the old names stops compiling. I plan to change the type references and leave everything else alone. The DispIds, member order, property names and the MarshalAs attributes on AddTransform's object parameters all stay as they are.

Other approaches suggest themselves, and I am not taking them. I could keep the old names as type aliases, but C# using-aliases only apply within one file, so I would have to add one to every interop file that still uses them. That would hide the rename instead of finishing it. I could also switch these properties to bool or int, since some neighbouring interfaces already use int flags. That would change the marshalled type. Several comments across these files stress that these members use the yes/no enum precisely so its values cross COM unchanged, and that getters returning it directly need the enum size to match the native one. A pure rename keeps the underlying type and values, provided the renamed enums keep the same values and underlying type, which I still need to check in agmTypes.

I am not sure the rename is uniform. One file still refers to agmTypes.ansFeatureState, which is not in the rename set. So I should change only the YN and XFormType enums and leave any other ans-prefixed types as they are. Some files write the fully qualified Melmedex.Common.Interop.agmTypes or Common.Interop.agmTypes forms, and those need the same treatment. Comments that name the enum, such as the ones describing PreserveCapingBodies, FreezeOthers and WindingTableEdit, should also refer to the new name so the documentation doesn't go stale.

The rename also reaches beyond this file. It covers sibling interfaces such as the lattice, winding, split and extend, and named-selection ones, plus the agmGeomObjects getters get_PropagateNamedSelection, get_ExportNamedSelection and get_IncludeInLegend. Callers probably exist in higher layers that compare against values like ansYN members or pass ansXFormType values to AddTransform, and those will need updating too. A project-wide search for both old identifiers should come up empty afterward, except for ansFeatureState and any other enums that are deliberately kept.

For testing, a clean build is the main proof. Beyond that, I would add a reflection check that confirms three things: every ArcEdges-style property and TransformTypeN property reports the new enum type, the DispId values are unchanged, and the renamed enums have the same underlying integral type and member values as before. That last point is what keeps the COM boundary behaving identically.